Each time a new page is loaded into the main form's panel, the old page is only taken off the panel and never freed. Its window handles and resources remain alive, so switching pages repeatedly keeps using more. The page being replaced should be released, not just hidden.

Right now loadform clears the panel with Controls.RemoveAt(0). That takes the old page out of FormLoadPanel, but nothing disposes it afterwards. I plan to call Dispose on Controls[0] instead. In WinForms, disposing a child control also removes it from its parent's Controls, so one call both clears the panel and frees the page. Calling RemoveAt and then Dispose would also work, but it is redundant. The same loadform logic exists in other forms, and those copies need the same change so that no path still leaks. The comments describing loadform also need updating.

The case I need to check is this page's settings handler. Near its end, that handler calls loadform while this page is the one shown, so it disposes its own form partway through its own event handler. This is acceptable only because Settings.Default.Save() runs first and loadform is the last call, so nothing touches the disposed page afterwards. A test should switch pages several times and confirm two things: the previous page reports IsDisposed, and the panel holds exactly one control.